When a host switches a form control set into Add mode for a row that is already stored, as the quote screen does when a version is put in edit, the save tries to insert the row again. The stored quote's changes, such as a new subject, should be updated instead.

Today the add path in the control base does one thing. The background job in RunRuleJob takes the copied row from the argument hashtable and always calls rule.UserDataAdd on it. AddMethod's summary says the same: it saves the current row as a new record. A host can put a set into Add mode over an existing quote, and then the row is not new at all. Its RowState is Modified, so an insert is wrong and the edited subject never reaches the stored record.

I will keep the branch inside the job and pick the operation from the row's state. Modified goes to rule.UserDataUpdate with isOverride false, and anything else still goes to UserDataAdd. This avoids asking every host to change mode, and it leaves ordinary adds unchanged. The copy is returned either way, and I'll update the summary to match. A UI test should edit a quote, change QuoteName, save, and check that reading the quote by its code returns the new name.